The achievement stat auto-load also reflects over static public fields of AchievementData and treats them as stats to map from the service. Only per-instance public fields are meant to be stats, so static members should not be picked up, mapped or assigned.

In AutoLoadWait, once AchievementManager.Uploader.CanUseStats() returns true, the code asks typeof(AchievementData) for its fields using Instance | Static | Public. Any public static field then enters the loop next to the real per-instance stats. Unless its name contains _temp_, it is treated as a value to store. A static field is shared state rather than a stat belonging to this data object, so mapping it is wrong. If it is an int or float, the service would probably overwrite it as well.

The fix is to drop BindingFlags.Static, so only public instance fields are returned, and to update the comment to say "instance". I keep the _temp_ name convention and the int/float-only assignment exactly as they are. A test should declare a public static int on AchievementData and check that it is neither mapped nor overwritten, while public instance int and float fields still load.